Two problems in how the map database is set up. When building the Access schema for a new MapDB.accdb fails partway, the error is swallowed and a half-built file stays on disk. Since tables are only created when the file is missing, every later run finds the file and never finishes the schema, so the map database stays broken until someone deletes it by hand. Separately, the LocalDB connection strings attach MapDB.mdf by path without naming the database, which probably makes it show up under a name other than the one it was created with. Both should recover or connect cleanly without manual cleanup.

In the Access path, the method only builds tables inside the branch guarded by !File.Exists on MapDB.accdb. It creates a Catalog, calls Create, then adds the tables, and any exception lands in an empty catch that returns null. Once Create has written the file, a failure in later schema steps leaves a file that satisfies the existence check forever, so the schema is never retried. That is the root cause, and the comment there even admits failures partway are swallowed.

I prefer to clean up in the catch rather than change the existence check, for example by probing for the tables. Probing would mean opening the file and checking each table, and would still leave a half-built schema to repair piece by piece. Deleting the file when we were the ones creating it is simpler. It gives the next call a clean start. To know that, I move the Catalog declaration above the try and null-initialise it. cat being non-null then means this call entered the creation branch, so an existing, good file is never deleted. Before deleting I close the catalog's ADO connection, because the open handle would otherwise probably block the delete. If Create itself threw, ActiveConnection may not be a Connection, so I cast with "as" and close only through a null-conditional call. I also reword the comment at the top of the try so it no longer claims partial schema failures are simply swallowed.

For LocalDB, the mdf-creating method returns a connection whose string has only AttachDbFileName. I add Initial Catalog using the databaseName it was created with. That way attaching reuses the registered name rather than probably getting one derived from the path. The other place that builds the LocalDB string has the same gap, so it gets Initial Catalog=MapDB too. I still need to check that databaseName in the creation method really is "MapDB", so both strings agree.

A test should force a failure after Create during table setup. It should then assert that MapDB.accdb is gone and that a second call builds the full schema. It should also check that a pre-existing file is never deleted when something fails. For LocalDB, I'd check that both connection strings carry the matching Initial Catalog and open against an already-created MapDB.mdf.